The trade contract picker window's code is hard to maintain. Several comments point at other code by line number ("rebuilt at 532, 1078 and 1105", "set at 280", "trimming the collection at 559"). Those numbers go stale with any edit and no longer lead anywhere useful. Some local variables have misleading or unclear names: a stream called myStream2, a storyboard called currentFilter, locals written like fields, and a stray w prefix. There are also a few no-op expressions. I want this tidied so the file reads clearly and its comments stay correct as it changes, with no change in behaviour.

The trade window has several comments that cross-reference other code by line number. The constructor note about the "midnight at the start of yesterday" default for _dateTimeFromForNewFormula says the same value is rebuilt at 532, 1078 and 1105. The note before ReadFieldSettings refers to the field label "set at 280". The note in the update-Excel handler says trimming "at 559" does not affect the request. Any edit above those spots makes the numbers wrong, and a reader has no way to find the intended target. The fix is to name the methods instead: BtnUpdateExcelClick, btnClearFromDate_Click and dtPickerFromDateSelectionChanged for the date, SetLblFieldInfoText for the label, and RemoveAllButFirstSymbolAfterUpdateButtonClicked for the trim. Before writing these, I need to confirm that each named method is really where that work happens, so the comments are right and not just differently wrong.

Next are names that mislead. The layout-restore block opens a FileStream called myStream2, but there is no first stream in that scope. The search handler builds a CompositeFilterDescriptor called wcompositeFilterDescriptor, and the w prefix is unclear. In the expired-symbols paths, the local array is named _joinedMetadataElements, which looks like a field. The blink code holds a Storyboard in a variable called currentFilter, which suggests a filter object. I'm renaming these to myStream, compositeFilterDescriptor, joinedMetadataElements and storyboard. All of them are method-local, so the renames cannot reach outside their blocks. The joined-array rename has to be made in both places where it appears: the branch that reuses already-loaded expired elements, and the callback that stores freshly fetched ones.

A few expressions do nothing. The "to" date handler assigns dtPickerTo.SelectedDate ?? null. SelectedDate is already nullable, so coalescing to null is the identity, and the plain assignment behaves the same. The null check after it still triggers the "contract end" handling. ReadFieldSettings stores the split result in a local only to return it, so I can return fields.Split(',').ToList() directly. The lookup predicate compares element.PeriodSymbol.ToUpper() against lookupString.ToString(). lookupString is a string there, since ToUpper is called on it in the same expression, so dropping ToString changes nothing.

That PeriodSymbol comparison is not case-symmetric the way the Symbol and RelativeSymbol checks are. I'm keeping it exactly as it evaluates today, because this pass is meant to change no behaviour. It probably deserves its own look later rather than being folded quietly into a rename.

I'm choosing this over broader restructuring, even though the code invites it. The array-joining block is duplicated almost verbatim between the two expired-symbol paths, and pulling it into a helper is tempting. But that would change call structure inside a dispatcher callback, and I'd rather keep this purely cosmetic so it is easy to review. The sibling picker windows are getting the same treatment: descriptive names for group and sort descriptors, the same ToString and SelectedDate simplifications, and dropping an ObservableCollection cast in favour of Cast on SelectedItems. So this file should follow the same conventions and not invent new ones.

Since nothing functional should move, tests should confirm that parity holds rather than add new behaviour. Restoring a saved grid layout should still reapply column filters and force the filter picker to match. A multi-word search should still produce one AND-composed descriptor with a Contains filter per word. Toggling expired symbols should set MetaDataCount to active plus expired and show active symbols first. Symbol lookup should resolve the same elements as before for Symbol, RelativeSymbol and PeriodSymbol inputs. Clearing the "to" date should still fall back to contract end. A compile and a quick smoke test of those paths should be enough.